The "Find known signals" button in the spectrum viewer does nothing today. Clicking it should open a passport search over the currently loaded spectrum, so known beacons can be found. Each hit should take the viewer back to the matching slot and interval.

Right now buttonFindKnownSignals_Click has an empty body. A PassportSearch window probably exists that takes the REU base plus the spectrum data, so the handler only has to hand it what it needs. The window wants a frequency for each slot, so I build a float array of _fft_slots_count entries from GetQRGInHerzForSlotNumDouble, offset by _first_slot_num. It also wants the time resolution in milliseconds, the dB values, the HDSDR start time, and a callback for navigating. The window reads its passports when it loads, so I call Show before SetData.

The window numbers its slots from the first loaded slot, so the callback has to add _first_slot_num back before calling SetNewFFTFrame. If I drop that offset, every jump goes to the wrong slot. A test should open the search on a spectrum loaded with a nonzero first slot, pick a hit, and check that the frame shown matches the real slot and interval.